Each statistics run leaks database sessions. The pass that counts batch errors per head opens a Results session and never closes it. The alert pass opens an Events session, loads subscribers, raises events and then abandons that session too. Over a long shift this leaves sessions open. The alerts themselves are also unreliable: a "too many errors on head N" event can be stored without the test-engineering subscriber it was raised for. I want every session a statistics run opens to be closed when the run ends, and every alert it raises to keep its subscriber.

Today the counting part calls Results.DB.CreateSession() into a local and runs the do/while loop over batches with it. Nothing disposes it, whether the loop finishes or the catch block handles a query failure. The alert part does the same with global::Events.DB.CreateSession(). It passes that session to LoadSubscribers and then, for each head whose error ratio reaches the threshold, to UiBridge.Bridge.TriggerEvent. The session is left open when the method moves on. Both sessions therefore live until the garbage collector finalises them, if it ever does.

The subscriber problem is probably tied to the same neglect. TriggerEvent receives our session and the subscribers loaded into it. It likely attaches them to the new event, but the association rows only reach the database when the session is flushed. With nothing flushing the session, the event can land without its subscriber link. The fix is to wrap both sessions in using blocks so they are always disposed, including on the exception path, because the existing catch sits outside the try body. I also call eventsSession.Flush() after the loop over heads and before disposal, so that pending changes are written. I keep the exit condition, the minCountAtLeast10 reset at the start of each pass, the threshold test and the integer-division percent text as they are, only re-indented. I considered closing the sessions in a finally block, but using is the idiom the rest of the code already relies on for sessions, and it keeps the scope visible.

The edge cases are these. If the Results query throws partway through, the using still closes the session before the catch logs and evaluation continues with the partial counts. If no head crosses the threshold, the events session is still created, subscribers are loaded, and the flush writes nothing, which is harmless. TriggerEvent may already commit on its own; I should check that, because then the flush only covers the subscriber links. It still needs a look whether TriggerEvent keeps any reference to the session beyond the call.

For tests, I enable NHibernate statistics on the Results session factory after a warm-up session. One run of ProcessStatisticsOp then must show exactly one session opened and one closed. A second test seeds an iPerl batch where head 1 failed its only meter, which is above the default threshold, and seeds one TestEng subscriber. After a run, the single stored event must carry the head-1 message and exactly one subscriber.